This invoice code no longer builds against the current Sapera service contract. Several result codes it matches on for EAN sending and booking have different names now. The invoice property used to load line items has changed, and a line's product id is no longer nullable. The EAN send method is also long and mixes the request building with the mapping of results to user messages. I want it to compile again, keep showing the same Danish messages for each outcome, and keep the EAN request logic in one clearly separated place that can be read and tested on its own.

Today SendEanAsync does everything inside one lambda passed to registerAccess.Session.CallAsync. It reads the two InvoiceEanRequisition settings and the database location, loads the invoice with its customer, and works out the radio-button choice (manual, invoice, or null). It then builds the CreateInvoiceEanRequisitionCommand and returns the unwrapped result code. After that, a switch turns the code into a message. Local functions for billing, requisites, id type and the getMode note hang off the end of the method, and getMode captures invoiceId.

The immediate cause is the contract. The switch names members such as InvoiceNotBooked, MissingEan, MissingIdentificationData and InvoiceEanLookupOff, which no longer exist on CreateInvoiceEanRequisitionResultCode. The booking switch uses InvoiceBookResultCode.PartsNotSold, the sales-data load asks for InvoiceProperties.SalesData, and ProductId is read with !.Value. I map each old member to its current counterpart: InvoiceIsNotBooked, CustomerIsMissing, NoEan, NoCvr, InvalidEanRequisites, EanSendingDisabled, NoItemsToExport, and PartSaleNotPossible for booking. Each message text stays exactly as it is. The customer-missing text ("faktura uden kunde") fits its new name better than the old one did. The old catch-all Error slot becomes NoItemsToExport, and it keeps the generic "Fejl ved oprettelse af EAN-faktura" text. ProductId is assigned directly because it is no longer nullable, so the InventoryItemData! dereference remains the only assumption about the item. The load switches to InvoiceProperties.InvoiceItems, which is probably what now carries the lines that the financial-data batch reads.

For structure, I move the whole request-building body into a separate helper, UpdateEanRequisitesAsync. It takes the container plus invoiceId, requisitionNumber, before and after, and returns the nullable result code. SendEanAsync keeps only the CallAsync with nameof(SendEanAsync) and the result switch. The other option is to leave everything inline and rename the enum members in place. That fixes the build, but the method stays hard to follow and impossible to exercise without the session. The helper matches how the invoice detail loading is now factored into InvoiceDetails.LoadAsync, which takes the container and the invoice id. DatabaseBilling, DatabaseRequisites, idType and getMode have to move with the helper. getMode needs invoiceId passed in rather than captured.

The behaviour inside the helper has to survive the move unchanged. A missing setting throws instead of defaulting. A missing invoice throws with the existing text. A non-empty requisition number means manual entry, and an empty one is sent as null. NewBillings is only built for a payment-method id whose length is between 1 and 14. OldBillings is sent only when before differs from after, and DelBilling stays true. getMode still throws ArgumentOutOfRangeException for unrecognised ids, which aborts the send.

In the switch, the order matters. The { } code arm must stay after the listed codes so that an unlisted code hits ExhaustiveMatch.Failed; because { } never matches null, a missing code still gives the requisition-number message. I need to check that no other caller or test still refers to the old enum names or to SalesData.

Tests should pin each result code to its exact message, null to "Rekvisitionsnummer er påkrævet for EAN-faktura", and an unknown code to a throw. They should also check the getMode table for a sample invoice id, the radio-button choice for an empty versus non-empty requisition number, and that ProductId reaches the financial-data key unchanged.